The doc comment on the lock holder's display-name property in the cloud sync service still says "org_user", a term the rest of the code no longer uses for the signed-in user. Reword it to say the current user, so the comment matches the current user model and doesn't mislead readers.

LockUserName uses _currentUser.CurrentUser?.DisplayName when it is non-blank. Otherwise it falls back to the last sign-in user name stored in settings under SettingLastSignInUser. The summary comment calls this "the current org_user display name", which ties the property to a concept that other parts of the project are probably dropping or renaming. The behaviour is fine; only the wording is stale. I'm changing the comment to say "the current user's display name" and keeping the note about the entry-screen fallback as it is.

I'm leaving the property, its fallback order and the DeviceName logic alone. This is a documentation-only edit with nothing new to test, since existing tests of the lock-holder name should still pass. I still need to search the project for other comments or strings that mention org_user, because the related files may use the same outdated term.